Dropping a mixed set of files onto the video view goes wrong today. If at least one file is .mp4 or .avi, the drop is accepted, but every dropped file gets opened, including ones that are not video. A failure partway through loading is never reported, because the loading work is not fully awaited. Separately, when ffmpeg inpainting fails, the item is still marked as done. I want only the supported video files to be loaded, loading errors to reach the user, and a failed inpaint to leave the item in the not-done state.

Right now the drop handler lowercases the extensions and checks that at least one is .mp4 or .avi, then loops over all of fileNames, so a dropped .txt or .png next to a video gets a FileInfo and goes through the same loading path. I want the loop to apply the same filter, lowercasing each extension and checking it against media, so only the accepted files are opened. The loop runs inside Task.Factory.StartNew with an async lambda, which yields a Task<Task>. The outer await completes as soon as the inner lambda reaches its first await. That means the surrounding try/catch misses anything thrown later while loading. Calling Unwrap on the result makes the await cover the whole inner task. I considered Task.Run instead, which unwraps async lambdas on its own. Unwrap is the smaller change and keeps the existing StartNew shape, so I'll use that and fix the misleading comments next to it.

In Inpaint, the catch block sets vdata.State to true through the dispatcher before returning the message, so a failed item looks just like a finished one. State should be false there, and the doc comment should say that State is true only on success. The image-side code in the other view model has the same inverted assignment in its save-failure and exception branches, and those move together with this. The image batch also begins using Inpaint's return value to stop and report the first failure. It's probably worth checking whether the video batch callers need the same handling.

Tests should cover several cases. A drop of one .mp4 plus one non-media file should load exactly one item. Uppercase extensions like .MP4 should still be accepted. An exception thrown after the first await during loading should reach the catch and produce the Growl error. A simulated ffmpeg failure should leave State false and return a non-empty message.